Gas clouds in multiplayer don't stay in step on clients. A change to a gas's effect type doesn't reliably reach them, and clients have no networked position for the gas particles. Clients should see the same effect, with particles in the same place, as the host.

Gas already marks several fields, including gasEffect and particlesFading, as SyncVars. A SyncVar only reaches clients when its dirty bit is set, though, and a plain field assignment never sets one. So a new gasEffect value set on the server can quietly stay local. There is also no synced field for where the particle effect sits. I'll add a gasParticlesPosition SyncVar, plus a NetworkgasEffect and a NetworkgasParticlesPosition property whose setters go through SetSyncVar. I'm using the same getter/setter shape, with [param: In], that Hole, Item and ObjectMult* are getting.

The risky part is the dirty masks. I'm giving gasEffect 4096U and gasParticlesPosition 16384U. Each bit has to match that field's slot in the serialize and deserialize order, and I still need to check that this order accounts for every SyncVar in Gas and its PlayfieldObject base. Server code that writes these fields directly should probably move to the properties. A test should set each property on the host and confirm that a client receives the same effect and the same position.